Time-sheet queries pass dates to the SQL as text, formatted with patterns like "yyyy/MM/dd" and "yyyy/MM/dd HH:mm:ss". That text currently depends on the server thread's culture. Under a culture with a different date or time separator, the query gets text the database may misread or reject. This affects the project-locking check, the locked-timesheet lookup, the remaining-hours check and the client-date lookup. The dates should reach the database in one fixed layout whatever the culture, as other modules also expect.

In this file, four places build SQL parameters by calling DateTime.ToString with only a custom pattern. Three use "yyyy/MM/dd": the client date for the project-locking query, the log date for LAST_TIMESHEET_LOCKED_BEYOND_PROJECT_SUBMISSION_THRESHOLD, and the client date in the hours check. The fourth uses "yyyy/MM/dd HH:mm:ss" for GET_CLIENTDATE_BASEDON_TIMEZONE. The comments there claim the fixed pattern makes the database read the text the same way whatever the culture, but that does not hold. In a custom format string, "/" and ":" stand for the current culture's date and time separators, so the output follows the thread culture. A culture whose calendar is not Gregorian would probably shift the year too.

The fix is to pass CultureInfo.InvariantCulture to each of these calls, which pins both separators to literal "/" and ":". I could instead quote the separators inside the pattern, but that leaves the calendar issue and reads worse. I could also force the thread culture globally, but that could alter other formatting. Moving to typed parameters is the better long-term answer, but CSQLManager.GetSQL takes a list of strings, so that is too wide a change here. The same one-argument change is being made across the other modules that format dates for SQL, so they stay consistent. This file refers to CultureInfo unqualified, so it needs a using for System.Globalization if it does not already have one. The other integer ToString calls are left as they are.

A test should set the thread culture to one with a different date separator, such as "." or "-", and check that 5 March 2024 14:07:09 still comes out as "2024/03/05" and "2024/03/05 14:07:09" in the parameter lists handed to GetSQL.